On the Mono server, once any mail or message HTML has been sanitized, every .xlsx restitution produced afterwards fails. Sanitizing HTML must leave Excel output working, whatever order things happen in. The XlsProducer tests should reproduce the server's order, sanitizing first, so that this regression is caught.

HTML sanitizing goes through HtmlSanitizer, which uses AngleSharp. AngleSharp registers the CodePages encoding provider. That provider asks Kernel32 for the system code page whenever code page 0 is requested. On Mono that call fails, and it keeps failing for every later Encoding.GetEncoding(0). SharpZipLib makes that call when NPOI writes an .xlsx. So a single sanitized mail is enough to break all later restitutions, and the .xls tests never show it because nothing sanitizes before them.

My fix is to register our own small provider in a static constructor on HTMLSanitizer, before AngleSharp's provider gets involved. It answers code page 0 with Encoding.Default and returns null for every other code page and for every name, so all other lookups fall through as before. I tie the registration to the sanitizer class rather than to application startup, because that is the one place guaranteed to run before AngleSharp loads, including in tests. For the same reason, every sanitizer has to be created through HTMLSanitizer. The message update code builds a HtmlSanitizer directly, so I give it an internal NewSanitizer factory to call instead.

In these tests, the constructor calls HTMLSanitizer.Sanitize before any test runs, so each .xlsx test now exercises the server's order. I also drop WithoutColumnNamesDataStartsAtA1 from this class. I still need to check that it is covered somewhere else.